Fee calculation for trademark applications has two bugs. Once any class 35 goods/services list is marked user-defined, every later class 35 list is also treated as user-defined, even when it is not. Separately, the type-of-mark lookup returns the collective-mark and certification-mark codes swapped relative to GetTradeType. Both lead to wrong fee results and should follow the input data.

The `_35IsUserDefine` instance field only ever becomes true. When a class 35 list has `isUserDefine` set, the code sets the field to true, and nothing here resets it. A later class 35 list, in the same call or a later one on the same instance, then inherits the flag even though its own items are not user-defined. The XML comment on the field even describes this sticky behaviour. The fix is to assign the field straight from each list's `isUserDefine`, so it reflects the class 35 list read last. I could add a reset at the start of each calculation instead. But that would still merge several class 35 lists within one document, and a direct assignment matches how `_35ItemCount` and `_35NonItemCount` are taken fresh from the array. I'll update the field's comment to match.

In the type-of-mark switch, 團體標章 currently maps to "7" and 證明標章 to "8". The existing comment says this is the reverse of GetTradeType. Swapping the two cases makes them agree with GetTradeType, and I'll rewrite that comment too. The missing-node problem, where `SelectSingleNode(...).InnerText` fails before the null check, is not part of this task. Tests should cover two consecutive class 35 lists, user-defined then not, and check the flag clears. They should also check that 團體標章 returns "8" and 證明標章 returns "7".